Adding a symbol to the repository throws whenever another symbol already has the same name, even when the ids differ. Duplicate names do occur, and they should be tolerated: log the duplicate and keep going. Only a duplicate id should still be rejected.

Right now `Add` checks whether the name is already in `_symbolByName` and logs an info message with both ids when it is. It then calls `Dictionary.Add` on both the name map and the id map. That means a duplicate name is logged and then throws right away, so the log line is never more than a prelude to a failure. The doc comment admits this. I want to keep id uniqueness strict and let duplicate names through. The name map becomes last-writer-wins, so name lookups return the most recently added symbol.

The fix is to use indexer assignment for `_symbolByName` and keep `_symbolById.Add` as it is. I'll update the summary comment to match. One ordering wrinkle: because the name map is written before the id insert, a duplicate id throws after the name entry has already been overwritten. Callers that catch that exception should probably be checked. Tests should cover three cases. Two symbols with the same name and different ids both add without error, and the name lookup returns the second. Both stay reachable by id. A repeated id still throws.